Google sign-in fails in two ways. When the user declines consent and the redirect URL has no access token, parsing the return URL throws instead of reporting "no code". The token exchange is rejected by Google. Failures at login leave nothing in the log. The login flow should handle these cases cleanly.

When the return URL is parsed, the code looks for "access_token=" with IndexOf and goes straight into a second IndexOf starting at pos1 plus the pattern length. If the user refused, the pattern is missing and pos1 is -1. The code then searches from a nonsense offset and cuts out a wrong substring, or throws. A denied redirect carries no token, so returning null at that point is the honest answer. Callers probably already treat null as "no code", but I need to check that. Separately, the token request in Get_AccessToken has spaces around the equals sign in "grant_type = authorization_code". Google won't recognise that parameter, so the grant_type has to be written without spaces.

For diagnosis, the catch on WebException should log the exception before it branches on ProtocolError. I'll use WriteLog.Write with a login-error label so both the protocol-error path and the other paths leave a trace. Tests should cover a return URL with no token (expect null), a URL with a token and no trailing "&", and a URL with a token followed by other parameters. They should also check that the built token URL contains grant_type=authorization_code exactly.